In the C# wrapper, `isOpen()` on `OpensResource` and `OpensPdfResource` gives the wrong answer. It reports whether the underlying resource has reached end of file, not whether it is open. So a freshly opened resource reads as closed, and an exhausted one reads as open. Callers need `isOpen()` to reflect the real open state.

Right now both `isOpen()` methods compare the native struct's `mEof` byte against zero. That field tracks end of file, which has nothing to do with whether the resource handle is live. A resource that was just obtained from `getResource("a.txt")` has not hit EOF, so it reports false. I'll switch both wrappers to test `mFlags` instead, which should carry the open state. I'm assuming the native side sets that byte nonzero when the resource is opened. I still need to check that assumption, and whether other flag bits could make a nonzero test too loose.

The tests should pin both sides of the old confusion. In the resource test, `isOpen()` should be true right after `getResource`. Then I read past the end: a read into an 8-byte buffer returns only 4 bytes, which drives the resource to EOF. After that, `isOpen()` should still be true. For the PDF case, an encrypted open should leave `pdf.getResource().isOpen()` true.